The scripting sources no longer build once the rule-base files are compiled together. `AllRuleBases` is a partial class spread over many files, and several of its members are defined identically in more than one of them. In this file that affects the superstructure and deckhouse helpers: the minimum internal-wall thickness check, the position-code setter and classifiers, the stiffener section modulus, and the two constant factor methods. Each member should be defined exactly once, so the project compiles and every caller resolves to a single definition. Rule results must not change.

This part of `AllRuleBases` defines a group of superstructure helpers. `t_net_min_superstructure_internal_wall_OK` sets a minimum thickness. `SetSuperstructureAndDeckHouseCode` writes a position code into `HSRDesignLoads.SuperstructureAndDeckHouse`. `IsSuperstructureSide`, `IsSuperstructureFrontAftBhd` and `IsDeckhouseSide` read that code. `Z_min_net_superstructure` takes the larger of a pressure term and a floor. `c_rp_OK` and `c_rs_OK` return the constants 0.64 and 0.74. Each of these also exists in 011_Scripting/src/AllRuleBases.4.cs. Because both files contribute to the same partial class, the compiler sees duplicate members with identical signatures and refuses to build.

The cause is purely structural: the same generated rule code is repeated across files. I want one authoritative copy, and AllRuleBases.4.cs is the one to keep. The other files changing alongside follow the same pattern. For example, the `fp_OK_Sub*` methods point to AllRuleBases.76.cs, and the `aXenv_OK`/`aYenv_OK` and `aY_U_OK`/`aZ_U_OK` methods point to AllRuleBases.21.cs and .22.cs. So I treat this as one consistent cleanup rather than a local fix.

I could delete the bodies outright. Instead I wrap each duplicate in a conditional block keyed on a symbol that the build does not define, with a comment naming the file that holds the kept copy. That is less destructive: the text stays in place for comparison, and anyone can re-enable it deliberately. The comment also makes it obvious where to edit the live definition. I leave the doc comments above each member untouched. However, once the member is excluded, a summary followed by `#if` may no longer attach to a valid element. That probably produces an XML-comment placement warning, or attaches the summary to the wrong member. I should check whether warnings are treated as errors here.

I am also dropping `using Scripting.My.Extensions;`. The other files drop a similar stale import each: a static `RuleBaseRuntime`, `FileServices` and `UnitConversion`. Probably nothing left in the compiled part of this file needs that import, or the namespace is not available in the combined build. I still need to confirm that the remaining code, such as the fender contact zone method further down, does not rely on an extension method from it.

`c_rp_OK` and `c_rs_OK` have no access modifier, so they are private. That is fine, because private members are shared across the parts of a partial class, and any remaining caller in this file will bind to the kept copy. What needs a look is whether the kept copies in AllRuleBases.4.cs truly match these. Same signatures, same `out` parameters, and same results. Otherwise callers silently switch behaviour. `SetSuperstructureAndDeckHouseCode` must still run before `IsSuperstructureSide` on the same `HSRDesignLoads`, and that ordering lives in callers, not here.

For verification, the first check is that the project builds with the symbol undefined and reports no duplicate-member errors. A test should then pin the observable values through the surviving definitions. `c_rp_OK` should give 0.64 and `c_rs_OK` 0.74, both returning true. `Z_min_net_superstructure` with p = 50, s = 0.8, l_bdg = 9, f_bdg = 12, C_s = 0.8 and ReH = 235 should give about 0.118, not the floor of about 0.018. The position codes 0, 1 and 2 should drive the side and front/aft classifiers the same way they did before.